When the server reports that a password is needed, or that moderator approval is needed, the connect view does nothing. Those statuses should send the user to the same password prompt and approval wait page as the existing equivalent statuses.

The connection status handler in this view switches on WebSocketStatus. AuthenticationRequired and WSC_OPEN_NET_ERROR go to the password-retry path on the main thread. NEEDS_LOGIN pushes the moderator wait page. The service layer is gaining PasswordRequired and ELSRolePage is gaining ModeratorApprovalRequired as statuses. They are probably reported by newer servers in place of the older ones. Right now neither matches a case here, so the switch silently ignores them and the user gets stuck.

The simplest fix is to add each new status as a fall-through label next to its existing counterpart. That reuses the MainThread.BeginInvokeOnMainThread navigation without copying it, and it keeps the mapping next to the old names. I considered normalizing statuses upstream, but the other handlers, like ELSRolePage and the wizard service's ConnectStatus switches, are being extended the same way, so I'll match that. Tests should check that each new status reaches the same page as its older equivalent.